When the big cousin enemy takes damage, its darkness overlay should dim according to its remaining health. Right now the dimming shows for a single frame and then snaps back to full intensity. The dimmed look should stay, so the overlay gives lasting feedback about how hurt the enemy is.

Today DmgOnReceivedDamage sets overlay.Intensity to OverlayIntensity scaled by dmg.Health / dmg.MaxHealth. It clamps that value between half of OverlayIntensity and the full OverlayIntensity. Update, though, writes overlay.Intensity = OverlayIntensity every frame along with position, size and colour. So the damage-time value is overwritten on the next frame, and the existing comment even admits this. The fix is to have Update compute the same health-scaled, clamped value every frame. I'll keep the damage handler as it is, so the change shows right away on the hit frame, and rewrite its comment to say the dimming now persists.

Computing it in Update has another benefit: intensity also tracks health changes that don't raise the damage event, such as healing. dmg may be null on some instances, so Update should fall back to plain OverlayIntensity in that case. I should check that MaxHealth can't be zero. A test should pin the overlay at 0.3 on the frames after a hit that leaves intensity 0.6 at 20% health, and at full intensity at full health.